The base class for the TColStd_Array1OfBoolean wrapper in NativeHandles is named `cov`. That name says nothing and makes the binding hard to read or maintain. It should have a descriptive name that shows it is the native handle for a one-dimensional boolean array. Behaviour must stay the same.

In NativeHandles, `cov` is a partial class deriving from NativeObject<global::TColStd_Array1OfBoolean>. It has three constructors: one taking a pointer and a deleteOnFinalize flag, one taking only a pointer, and a protected one taking NativeInit.InitMode. Occt.TColStd_Array1OfBoolean inherits from it. The name is opaque, in the same way as `aev`, `dkd`, `anl` and `fas`, which are getting readable names in the other wrappers. I'm renaming it to BooleanArray1Base. That keeps the Array1 naming used elsewhere and marks it as a base class rather than the native struct. Renaming the class and its constructors is enough. The generic argument and base calls stay as they are, so nothing changes at runtime.

Everything that refers to `cov` has to follow: the base-class list of TColStd_Array1OfBoolean, and possibly other partial declarations of `cov` in other files, which I still need to search for. `dkc` in this file keeps its current name for now. There is no new behaviour to test. The check is that the project builds, and possibly that TColStd_Array1OfBoolean is still assignable to NativeObject<global::TColStd_Array1OfBoolean>.